The Windows TV client has its backend addresses hard-coded in several places. The channel list comes from one host, and the 24/7 series JSON and the ad endpoint come from a different host. Changing servers or pointing at a test backend therefore means editing and rebuilding the app. Make the server base address configurable in one place so all three requests follow it.

Right now the main window builds three request URLs from literals. The get_all call in the data-loading method uses an IP-based address. The per-series JSON fetch and the ad.php fetch use a separate hostname. All three share the same "mytv/" path shape, so only the base varies. I'll add a `_serverUrl` field read once from `ConfigurationManager.AppSettings["ServerUrl"]` and interpolate it into the three URLs. I prefer the app config over a constant because the point is to retarget without recompiling. It also fits how a WPF app is normally deployed. That needs `System.Configuration` imported. It probably also needs the matching package or reference and an appSettings entry with a ServerUrl key in the config file, which I still need to check and add.

The URLs are built as `{_serverUrl}api.php`, `{_serverUrl}247/...` and `{_serverUrl}ad.php`, so the configured value must end with a trailing slash and include the "mytv/" segment. I should document that in the config entry. If the key is missing, the field is null, and the interpolation yields a relative string that GetStringAsync rejects. The existing try blocks around each call will catch that rather than crash, but it's worth noting. A test should check that all three requests resolve against the configured base and that none of the old hosts remain.